When the keepers object (ItemUpgradeController and UpgradingMessage) first comes up in a room and an upgrade is already due from the save, the finished furniture should switch on and its loader should show the new item. If that room has no upgrade effect object, nothing should throw. Today that room is handled wrongly on the first frame: the furniture is not switched on, and a missing effect object throws an exception.

Right now UpgradingMessage.Init records SceneName from the active scene. The update check that rebuilds the loader list only runs when SceneName differs from the active scene's name. So in the scene where the keepers start, the names already match, and the loaders in that room are never collected. When the upgrade comes due, nothing switches lamp_03's loader. I'll stop setting SceneName in Init so that the first frame counts as a scene change and rebuilds the list, and I'll update the comment to say so. That is simpler than a separate first-frame flag.

The same path also calls GameObject.Find("shengjitexiao").GetComponent with no null check, so a room without the effect throws. I'll make the effect null when the object isn't found; the existing UpgradeEffect != null check already skips playing it. The test buys lamp_03 and saves an upgradeTime that is already elapsed. It loads LivingRoom_Scene with the keepers and a T_furn_lamp loader but no effect object. After stepping, it asserts the item is active, the loader shows lamp_03, and there are no exceptions.